On a device whose locale uses a comma as the decimal separator, such as German, the charge editor dialog changes a fractional actual quantity. A charge with 1.5 comes back as a much larger number when the user just presses OK. The quantity should stay as it was, whatever the device culture.

Today the dialog builds its ActualQuantity text with a plain ToString(), which uses the thread's current culture. Under de-DE, 1.5 becomes "1,5". The comment beside the stored value says that typing "1,5" under en-US parses to 15, so the parse side probably reads the text with en-US rules. Formatting in one culture and parsing in another breaks the round trip: 1.5 goes out as "1,5" and comes back as 15. The fix is to format with en-US in both places. That covers the starting value, where the actual quantity is used or the expected quantity stands in when there is none, and the re-formatted result that gets stored. Changing the parse to the current culture would be the other option, but it would change how typed input is read everywhere. The unlocalized ExpectedQuantity string still needs a look.

A test should set the thread culture to de-DE and open the dialog for a charge with ActualQuantity 1.5. It should press OK without editing and check that UpdateJobCharge receives exactly 1.5 for that charge id.